In the hull classification code that tells half hulls, whole hulls and catamaran pairs apart, two local names say something other than what they hold. The flag for "one side of the bounding box lies on the centreplane" is called `dipsAtItsMiddle`, and the lateral gap the demihulls must keep from the centre of the pair is called `teeth`. Anyone reading or changing the catamaran and bridge-deck logic has to reverse-engineer what these mean. Give them names that describe their meaning, with no change in behaviour.

The method takes a mesh's bounding box and its tolerance. It computes `centreOfPair` as the middle of the box in Y. A boolean records whether the box's Min.Y or Max.Y lies within `tol` of zero. The comment above it says that is how a half hull is recognised. When the model is a whole hull, or that boolean is false, the mesh is split at `centreOfPair`. The result is `below`, a tuple whose later items feed the asymmetry checks. A second value is the larger of `tol` and `MaxAsymmetry` times the box width in Y. It serves as a threshold in three places. It decides whether the part below the join needs a cap. It decides whether the capped region stands clear of the centreline. It decides whether the demihull's Min.Y sits far enough from `centreOfPair` to treat the model as a catamaran.

The trouble is only in the names. `dipsAtItsMiddle` suggests a shape feature, a hull that sags in the middle. What the value actually tests is whether a side of the bounding box lies on the centreplane. `teeth` conveys nothing. The value is a clearance: the minimum gap between the demihull and the centre of the pair for the two to count as separate hulls. I am renaming them `sideOnCentreplane` and `clearance`. The first matches the comment already above it. The second matches how the value is compared, a distance from the centreline checked with `<=` and `>`.

I considered a more structural cleanup. One option is to fold the repeated condition `wholeHull || !sideOnCentreplane` into its own boolean, since it appears in the `below` split, the cap check, the catamaran check and the equivalent-hull check. Another is to give the anonymous tuple items `Item1` to `Item4` names. Both would help readability. Both also reach further than a rename. Destructuring the tuple changes how `below` is built, including the literal fallback `(mesh, 0.0, 0.0, 1.0)`. I would rather keep this step purely cosmetic so it is easy to review. Any of that can come later as its own change.

Every use has to be renamed consistently so nothing changes meaning. `sideOnCentreplane` appears in the initial split, the cap guard, the catamaran detection, the equivalent-hull branch for asymmetric catamarans, and the `symmetric` expression. There it appears on its own as `!sideOnCentreplane`, without `wholeHull`. `clearance` appears in the cap guard, the below-the-join check alongside the length condition `bbBelow.Max.X - bbBelow.Min.X >= 0.5 * length`, and the demihull check. The user-facing `capNote` string does not mention either name, so no message text changes. Both are locals, so nothing outside the method should depend on them. I will still search the project for any stray comment using the old terms.

There are no new edge cases, because every expression keeps its comparison operators and operands. Tolerance boundaries behave as before. A side exactly `tol` from zero still counts as on the centreplane, and a gap exactly equal to the clearance still fails the `>` test.

For tests, existing classification tests on half hulls, whole hulls, catamaran pairs and bridge-deck or tunnel catamarans should pass unchanged. If none exist, I would add one that pins each case. A half hull lying against Y = 0 should skip the split. A symmetric whole hull should end up halved. A catamaran with a bridge deck should be capped below the join and report its pair spacing. An asymmetric flagged catamaran should fall back to the equivalent hull. The same outcomes before and after confirm the rename is behaviour-neutral.